The PID regulator's derivative term has no test coverage. Nothing checks that it acts on the process value, so a rising measurement pulls the output down, or that it scales with the rate of change per second of simulation tick. A refactor of the regulator could flip its sign, act on the error instead, or drop the per-tick scaling without anyone noticing. I want a regression test that fixes this behaviour with concrete numbers.

The evaluator tests already build small rigs of constants feeding objects and tick them, so I can do the same for objPidRegulator. I wire constant sources for set point, process value and activation. I set a proportional gain of 1, no integral, and a derivative gain of 0.05, with the output clamped to 0–100. On the first tick activation is off. I expect that tick to seed the previous process value, though the regulator code still needs a look to confirm it. On the next tick activation is on with set point 60 and process value 20. The error is 0.4 of the span, and since the process value has not moved, the output should be exactly 40 with no derivative kick.

Then I raise the process value to 30. The error falls to 0.3 of the span. The derivative should subtract gain over tick time (0.05 / 0.05 s) times the 0.1 rise, leaving 0.2, so an output of 20. This number separates two of the cases I care about. If the derivative had the wrong sign, or ignored the tick duration, the result would differ, but acting on the error would give the same 20 because the set point stays constant. The 0.05 s tick is my understanding of the rig's step and should be checked. I compare to three decimal places so float rounding does not make the test flaky.